When no explicit weight is set for a heading style, the wrong headings come out bold. H1 renders at the default weight while H7 is bolded. Bold by default should apply to H1 through H6, the standard heading levels, so top-level headings look emphasized and the extra level does not.

GetFontWeight returns the value from FontWeightDict when the kind has an entry. Otherwise it returns FontWeights.Bold when kind falls in the inclusive range StyleKind.H2 to StyleKind.H7, and DefaultFontWeight for everything else. That range is shifted by one. H1, the most prominent heading, falls through to the default weight, and H7 picks up bold. The comparison depends on the enum's declared order. I still need to confirm that H1 through H6 are contiguous in StyleKind, but the existing H2–H7 check already assumes that contiguity, so shifting both bounds to H1 and H6 keeps the same pattern.

Explicit entries in FontWeightDict still take precedence, so only the fallback changes. The other getters are untouched. No other files change alongside, so callers or defaults that assumed the old range still need checking. A test should pin that H1 and H6 get FontWeights.Bold with no dict entry, H7 and a body kind get DefaultFontWeight, and a dict entry overrides both.